Continuing after a won run misbehaves in a few ways. The menu stays in the win state for good instead of going back to normal once the player is driving again. Hitting the ticket maximum while driving on ends the run at once, when only resuming at the maximum should lose it. The result character sits outside the tally panel, and the speed bar should follow the train's speed. Separately, riders still walking off when the doors close chase the departing train instead of reaching the platform and vanishing.

In NGameMenu.Update the state is set to CityWin whenever winNow is true, but nothing ever sets it back to Default, so CityWin sticks. I am making the state follow winNow both ways. The test then checks that the state is CityWin right after ResumeGame and Default a second later. That probably relies on winNow being cleared shortly after resuming, which I still need to confirm. The same test also covers the game-over rule. Setting tickets to maxTickets while driving and waiting must leave Tally.GameOver false. Finishing a second run and resuming at the maximum must then set it, show the tally, and hide ResumeButton. The test also needs the WinLoosePers window to sit under the tally's transform, which means moving it from r to tt in the scene builder. It also checks that the SpeedBar Slider value matches Speed over maxSpeed to one decimal place. For that the test file needs UnityEngine.UI, and the debug dump should print slider values so I can see them when a check fails.

For riders, GoAway loops until the rider reaches exit.position, and exit belongs to the train. If the train leaves first, the target keeps moving, so the rider can follow it and never reach it or get destroyed. Snapshotting exit.position once at the start fixes this without touching the boarding walk, which still has to chase a live transform. So Walk takes a Vector3 instead.

The new test collects the riders inside the train and opens the doors. It waits 1.5 seconds, closes the doors, throttles to half, and after 30 seconds asserts that every collected rider is destroyed. That catches any rider left chasing the train.